The host scene builder passes the main managers between its build steps through static fields: the GUI manager, the room logic and the object modifier. The scene-save step also looks up the camera setup with a global find. Because of this, the build steps depend on hidden shared state and on call order, and anyone reading one step cannot tell from its signature what it needs. The click wiring for the material thumbnails is also written out twice. The aim is for every build step to receive what it uses directly, with the built scene behaving exactly as it does today.

Right now `Build` creates the GUIManager, CustomizableRoomLogic and ObjectModify, then copies them into the static fields `guiManager`, `roomLogic` and `modifier`. `BuildMainMenu` is handed `cameraSetup`, `rooms`, `device` and `scenes`. Even so, it wires the height button to the static `guiManager` and assigns the handle rects to `modifier.positionRotation`. It never uses the `scenes` parameter it receives. `BuildScenes` reaches for the camera with `Object.FindObjectOfType<CameraSetup>()`, and `RegisterResources` iterates `roomLogic` through the static field. Everything works only because `Build` sets the statics before any of these calls. Nothing in the signatures shows that dependency, and a stray call from elsewhere could run before the fields are set.

The fix is plain parameter passing. `BuildMainMenu` takes `gui` and `objectModify` in place of `scenes`, and `BuildScenes` takes `cameraSetup`. `RegisterResources` takes `rooms`. After that the three statics and their assignments in `Build` can go. `Build` already holds all these locals, so the call sites only need to pass them. I considered keeping the statics and adding null checks, but the code already passes other managers explicitly, for example `BuildHeight(gui, cameraSetup)` and `BuildSceneList(gui, inspector, objectModify)`, so explicit parameters match the existing style. `FindObjectOfType` also depends on the object being active and findable at that moment. Passing the instance `Build` created avoids that and says what is meant.

`canvas` and `openSaved` stay static. `canvas` is read by nearly every build step, and `openSaved` is probably used across steps too. Changing either is a wider edit than this cleanup needs.

In the thumbnail section, the material thumb row and the finish row each add a `ButtonBehaviorOnClick`, set `myButton`, give it an empty `toActiveOnSelected`, and wire `SetFunction` with `true`. I'll pull those four lines into one small helper that takes the Button. Both call sites then read as one intent, and the two copies can't drift apart. The order of effects stays the same: the component is added before the template gameObject is assigned to `covering.MaterialThumbTemplate` and `rooms.textureColorTemplate`. Templates that get cloned later should therefore carry the same components as before.

Edge cases: `BuildScenes` runs after `BuildMainMenu` and the others. `backGround43` has to be set on the camera setup before then, exactly as it had to be with the find. Passing the same instance doesn't change that ordering. `RegisterResources` reads `floorMaterials`, `wallMaterials` and `fwcolors` from the same room logic object as before, and still runs last. The remaining work is to check that nothing else refers to the removed statics. A reference from another file would stop compiling, which makes the check easy.

A test should build the host scene and assert a few things. The HeightOpenButton's click targets the GUIManager's `SetNewHeight`. `positionRotation` on the ObjectModify holds the handle rects. `rawImageInfo` on the scene manager is the camera setup's `backGround43`. Every finish and default material is registered under its name. It should also find the thumb and finish template objects and confirm each has a `ButtonBehaviorOnClick` whose `myButton` is the row's button. Separately, the name lookup helper now materialises its candidate list once rather than re-enumerating for each search. Tests that find rows by path or by an indexed name should still resolve the same objects.